When the service configuration file is written, the AtlasProjectName element ignores the project name set in the configuration. A file without a name always gets "Sample.atlasproj", even when a name is configured. The configured name should be written, falling back to "Sample.atlasproj" only when none is configured.

Right now the branch checks `Config.Element(configurationXElement, "AtlasProjectName").Value`, which is the value already in the file, not the one in the config. So a new or blank file always gets "Sample.atlasproj", whatever the config says. The config's AtlasProjectName only reaches the file, probably through the else branch, when the file already had some name. That is backwards. The input that should decide the outcome is the config, the same way the ConnectionString handling just above builds its value from `config`.

I'll change the test to `string.IsNullOrEmpty(((IServiceConfigDB)config).AtlasProjectName)` and reword the comment to match. The body stays the same: it still writes "Sample.atlasproj". The cast to IServiceConfigDB differs from the IServiceConfigData cast used nearby. I still need to check that every config reaching this code implements IServiceConfigDB, or the cast will throw.

One behaviour change is deliberate. A file that has a name, paired with a config that has none, will now be reset to "Sample.atlasproj". Tests should cover three cases: a blank file element with a named config writes the config's name; an empty or null config name writes "Sample.atlasproj"; a named config overwrites a different name already in the file.